The example host has no way to open the solids Boolean manager dialog by name, so that manager can't be exercised the way the chamfer and face-colour managers can. Registering it under "SolidsBooleanManager" lets a test drive its commands and check that they reach the native host.

The dictionary in this example file maps manager names to factories. Each entry uses On<T> to wrap a native interface pointer in its view model. There is already a comment announcing chamfer, boolean, align, position and move, but only the chamfer entries exist, so nothing can create a Boolean dialog by name. I add one entry keyed "SolidsBooleanManager" that casts to ISolidsBooleanManager* and builds JalnoNor.Interop.SolidsBooleanManagerViewModel. That view model lives in Interop like the chamfer ones, not in ViewModels like the face-colour one. Adding an entry is the natural fit, and I place it under that comment.

The entry only compiles once a constructor from the native pointer exists on the view model and on its base chain, DialogViewModel and NativeModelViewModel3. NativeModelReference and NativeTargetBinding also need pointer-taking constructors. I'm adding all of these alongside this entry. The observer binding starts over null, and the entity-reference collection starts empty over a null native pointer, since the host provides none.

A test through DialogRun should set TargetBodyName to Body1 and SetOperationTypeCommand to 2, then fire SelectTargetBodyCommand and OKNewCommand. It should assert the name and operation type, and confirm the host saw OnSelectTargetBodyCommand and OnOKCommand.